RunApplication can only open a workspace in Current or Default mode. There is no way to open one without discarding what earlier workspaces loaded, so callers who want to add to the existing session cannot. Callers need a mode that keeps that state. Separately, the 60-second wait check after running looks at the wrong part of the elapsed time. It should measure the whole elapsed duration.

Today RunApplication switches on RunApplicationMode. Current sends Run Application "path" Mode Current through Do with error reporting and echo on. Default leaves out the Mode clause. The new mode should behave like Current: report errors, echo, and append its enum name. So I add a NoResetState member, documented, and let it fall through into the Current case rather than writing a third branch that builds the same string. This relies on the host command probably accepting "Mode NoResetState" as a keyword that matches the enum name exactly. That needs checking, because any renaming of the member would silently change the command text. The comment above the switch also needs updating so it no longer says "both modes". A test should check the exact command string produced for each of the three modes.

The later wait loop polls with Task.Delay(2000) and then compares timer.Elapsed.Seconds < 60. Seconds is only the seconds component of the TimeSpan, which runs from 0 to 59, so that condition is always true. The check never notices a wait longer than a minute, and the code that follows always runs as if the limit had not been reached. TotalSeconds gives the real elapsed duration. A test near the boundary, at about 59 seconds versus 61 seconds, should pin down this behaviour.